In the shop tutorial window's language setup, the code that sets the "07_Shop" button label's text and font size wraps each lookup in a redundant UILabel cast. The generic GetComponent<UILabel>() already returns that type. The cast clutters the code and should go, with no change in behavior.

LanguageSetting in CGUIShopTutorial finds the "07_Shop" child of MemWin, then finds its "Label" child twice. Once it assigns the text from string 606 in CStringManager, and once the font size from GetStringSize(606). Each time the result of GetComponent<UILabel>() is cast explicitly to UILabel. That cast does nothing because the generic call is already typed as UILabel, so it is only noise. Removing it changes neither the compiled meaning nor the runtime behavior. A null component would still throw at the same point.

I could also cache the label in a local so FindChild and GetComponent run once instead of twice. That is a bigger edit than this cleanup needs, so I am only dropping the casts. No other code depends on these lines. No new test is needed. At most, a check that the label still shows string 606 at its configured size.